Two Windows parsing behaviours have no tests. First, a date such as "05/01/2026 08:00:00" from schtasks output must be read in the machine's culture, so under a day-first culture it means 5 January and not 1 May. Second, a shortcut's relative target path must be resolved from the folder that holds the link. Both need regression tests so the behaviour does not drift.

The parser tests already cover the CSV scheduled-task rows, checking that `LogonTasks` picks out the single logon task, and `RegistryPathResolver.Resolve` for MsiExec, host and blank commands. Nothing yet pins how `SchtasksListParser.ParseDateTime` handles culture, or how `ShellLinkInfo.ResolveTarget` treats a relative path. Both are easy to break. A date parse that falls back to invariant or US ordering silently swaps day and month. A relative path that gets joined to the working directory, or that only climbs one level, points at the wrong file.

I'll add the checks to the existing facts rather than write new ones. For the date, I pass an explicit en-GB `CultureInfo` so the test doesn't depend on the build machine's locale. I pick an ambiguous value, 05/01, so a month-first reading fails, and I assert on `.DateTime` to leave any offset out of the comparison. For the link, I build a `ShellLinkInfo` with only the relative path set and two `..` segments. Resolving it against `C:\Tools\Links\Menu` should give `C:\Tools\Acme\app.exe`, which shows that it climbs from the link's own folder.